The crown animation's "lift" phase is hard-coded as 0.1 of the total crown time in several separate places: the crown's x position curve, the shadow's x position curve, and both axes of the shadow's scale curve. Tuning how long the crown rises before it travels means hunting down each literal. If one is missed, the crown and its shadow fall out of sync. The lift timing should be one named, tunable value in this component, like the other timing fractions, so every curve that uses it stays in step.

Right now the setup code builds several AnimationCurve arrays from CROWN_TIME and a few named fractions. The midpoint key already uses CENTER_TIME_PERCENT, and the values use constants such as CENTER_X_PERCENT, CROWN_UP_SCALE_SHADOW and CROWN_SCALE_SHADOW_SCALE. The key that marks the end of the initial "up" phase does not follow that pattern. It is written as CROWN_TIME * 0.1f in four spots: crownCurvesPosition[0], shadeCurvesPosition[0], shadeCurvesScale[0] and shadeCurvesScale[1]. At that key the crown holds its x, the shadow shifts by 0.36f, and the shadow scales by CROWN_UP_SCALE_SHADOW. The whole effect depends on these keys landing at the same moment.

The problem is not wrong behaviour today. It is that one design decision, how long the lift lasts, is spread across repeated literals. Anyone tuning it has to find every 0.1f and change each one by hand. A missed one would make the shadow start moving or growing at a different moment from the crown, which would look broken.

My plan is to add one class-level constant, UP_CROWN_PERCENT_TIME, next to the existing timing fractions and use it in all four keys. It sits beside CENTER_TIME_PERCENT and reads the same way. I could instead store a precomputed absolute time, CROWN_TIME times the fraction. But every other key here is written as CROWN_TIME times a fraction, so a fraction keeps the style consistent and still tracks CROWN_TIME if that changes. The constant should probably hold 0.1f so the animation looks exactly as it does now. This is a pure refactor, not a re-tune.

Other things to check. I need to review the rest of this method for any 0.1f timing keys I haven't listed yet. The crown's y position curve and scale curves probably have the same lift key. The alphaShade curve might use one too. Each of those should use the new constant as well, or the lift would still be only partly centralized. I also need to make sure I don't swap out 0.1f literals that mean something else, such as value offsets. AnimationCurve also keeps its keys sorted by time. So the new fraction has to stay below CENTER_TIME_PERCENT, or the lift key would land after the center key and the curve would stop following the intended path. A comment next to the constant saying so would help whoever tunes it.

For testing, the point to lock down is that the curves don't change. With the constant at 0.1f, sampling each curve at CROWN_TIME * 0.1f and at its other key times should give the same values as before. A second check is to set the constant to a different value and confirm that the crown and shadow curves all move their lift key together.